The local variable names in the preferences dialog's setup code are hard to read. One holds a misspelled session name ("sesion"), and another, which holds the list of USB devices, is cryptic and capitalized against the usual C# convention for locals. I would like these renamed to clear, correctly spelled, camelCase names so that searching, reviewing and maintaining this code is easier. Behaviour, trace output and which tabs appear should not change.

In the initialization path, a local string `sesionName` is filled one of two ways. If `_SessionName` is null or whitespace, `CcmSdk.GetIcaProfileString` supplies it through `ApplicationServersSection_ServerName`. Otherwise it is copied from `_SessionName`. It is then traced and passed to the `PerDesktopSettings` constructor. Further down, when `_Manager_Usb.IsActive()` is true, `var Udevs` holds the result of `ListDevices()`. It feeds the device-count trace and the null-or-empty check that decides whether the Devices tab is added. Neither name affects behaviour. One is a typo and the other breaks the camelCase convention for locals and says little about what it holds.

I am renaming `sesionName` to `sessionName` and `Udevs` to `usbDevices`. I am not renaming `_SessionName`, `_CcmSessionId`, or any member or API name. Both variables are method-local, so the rename only touches their own uses: the `out` argument, the trace arguments, the else assignment and the constructor call for the first, and the count string and the tab condition for the second. The trace format strings stay as they are, including "Number of devices = {0}" and the "null" fallback. The existing comment about the Devices tab still applies.

I need to check that `sessionName` and `usbDevices` do not clash with other locals, fields or parameters in the enclosing scopes, because C# rejects some kinds of shadowing. Similar misspellings elsewhere in the project probably deserve the same fix. No new test is needed, since behaviour is unchanged. A successful build and the existing tests are the check.